When a player looks for a match, the candidate room list built around their rating leaves out some rooms, such as the last room in the table or the room at index 0. Every available room should be a candidate, so nobody misses a joinable room.

The candidate list is built around the record at targetIndex in roomsTable. When targetIndex is 0, GetRange(targetIndex, Count() - 1) stops one record short, so the final room is never added. Otherwise, the check for following rooms is targetIndex + 1 < Count() - 1, which skips them when exactly one room comes after the target. The check for earlier rooms is targetIndex - 1 > 0, which skips index 0 when the target sits at index 1. All three are off-by-one bounds. I am correcting the bounds to match the real index range rather than adding special cases. That means the full count at index 0, < Count() for next rooms, and >= 0 for previous rooms.

The counts passed to the other two GetRange calls are not in these lines, so I still need to check that they stay in range under the new conditions. The join loop elsewhere also stops before the last room. It needs to keep going until the stack is empty or a join succeeds, or the extra candidates won't help.

Tests should cover a two-room table with the target at 0 and at 1, and a three-room table with the target in the middle. Each should expect every room to appear exactly once.